The business-logic layer is hard to read because many locals have generic names that say nothing about what they hold. In getSchoolEntity, for example, the SchoolEntity being filled is just called "val". We want descriptive names throughout so the code is easier to follow and review. The renames should not change behaviour: the same fields are read and returned.

getSchoolEntity creates a SchoolEntity and runs "select * from Schl_Baseinfo". If the dataset has a table with at least one row, it copies id, schoolid, schoolName, Executer, Address, Telephone and port from the first row into the entity. It returns the entity either way, so callers get an empty object when there is no data. The only problem is the local's name, "val", which hides the fact that it is the school record. I am renaming it to "school". The null and row-count guard stays as it is, and so do the column-to-property mapping and the single return at the end. I am not tempted to restructure it, for example by caching Rows[0], because that would go beyond a naming cleanup.

This is part of a broader sweep of the BLL. Elsewhere, a seat counter misleadingly named iRoomNumber becomes iSeatNo, and ExecuteScalar results are handled as strings. Those other call sites probably need their own check that types still line up. For this method, nothing outside the method can observe the rename. The useful test is a regression one: with one populated Schl_Baseinfo row, every property comes back as before, and with an empty table the method returns a blank SchoolEntity without throwing.